The front end is still the first scene the game loads, and it holds only a main menu with a rulebook page. There is no start-up stage that shows the logo and sets up, once per run, the objects that should last the whole session. Several front-end screens are also missing: offline game setup, the card gallery and the store. I want the game to open on a logo scene that keeps those objects and brings the front end up behind it. The front end should become the second scene, offer all of its screens, and be safe to reload whenever a player leaves a game.

Today FrontEndScene.Build makes the EventSystem and a "ResourceManager - Startup" object with DontDestroyOnLoad, then the ambiance and HUD. BuildScreens hangs a MenuManager and a StartupFrame on the FrontEnd canvas. It makes MainMenu and Rulebook screens through a local Screen helper, using Menu plus an Animator whose "isHidden" flag says whether the screen is hidden. The rulebook is opened and closed by MenuTransition, with UI_Rulebook listening to its enter and exit events. The main menu also carries the play button, which loads level 1, a website URLButton and the quit button through UI_MainMenu. The two theme backdrops and logos that StartupFrame switches between are children of MainMenu.

All of this assumes the front end is build index 0. Once a start-up scene holds index 0 and the front end is loaded again every time a game ends, the resource manager no longer belongs here. It is marked DontDestroyOnLoad, so making it on each front-end load would probably leave a new copy after every round trip. It should live in the start-up scene beside the screen manager and the other run-long managers, and the front end should stop creating it. For the same reason the play button has to target level 2 rather than 1, since the game moves up one index.

Screen navigation also changes. I could keep stacking more Menu screens under one MenuManager, the way the rulebook works now. But the start-up scene will own a ScreenManager that outlives the front end and pushes and pops named screens. So each front-end screen should register itself by name through RegisterMenuConditional, with one Animator per theme. That is a lot of scene building, so it goes in a separate FrontEndScreens class. FrontEndScene keeps only the frame: the canvas, the StartupFrame, and the theme backdrops and logos. It then hands the canvas to FrontEndScreens.Build. MenuManager and the Menu "isHidden" helper move with it and shrink to switching panels inside the main menu, where the extras panel now sits over the main buttons. The rulebook becomes a full screen that the ScreenManager pushes, not a Menu that MenuTransition slides in.

The backdrops and logos can no longer sit under MainMenu. The main menu is now one screen among several, each with its own themed nodes. The frame's backdrop and logo should stay visible while the offline games, gallery, rulebook or store screens are on top. So they go directly under FrontEnd. StartupFrame still reads the saved theme key, shows only that theme's nodes and falls back to the first theme when the saved value does not match one. Moving the nodes leaves that behaviour alone and only changes their paths.

The edge case I care about is order. The front end is now loaded behind the logo, and its screens need the ScreenManager to already exist when they register. The main menu must register first so it is the bottom of the stack and the back buttons pop back to it. The summary comment also has to stop calling this build index 0.

The tests should reach the front end through the start-up path, not by loading index 0. The theme test should find the backdrop and logo as /FrontEnd/Background_ and /FrontEnd/Logo_ and check that only the saved theme's pair is active. The old rulebook test becomes an extras-panel test. It should check that the panel starts inactive and that clicking its button activates it with "isHidden" false. It should also check that the panel becomes interactable while the buttons panel does not, and that the website button gets selection. Clicking quit while the panel covers it must not request a quit.